Nothing currently checks what a raw connect editor looks like after it is disabled and then made fully updateable again. It should offer an editable user box, a visible password box and the logon button. A test should guard this so a toggled editor cannot silently remain locked.

The existing tests in this class cover the throwaway test-connect being refused for host-based and TNS service-named sets. None of them exercise the FieldAccess switching on RawConnectEditControl. A set's editor can move from EditControlFieldAccessEnum.Disabled back to AllUpdateable. If the control only partly undoes what Disabled did, the user would face a read-only user box or a missing password box and button, and could not log on. I want a test that pins the state after that round trip. I am not changing the control's own code here.

UserTextBox, PasswordTextBox and TestOrConnectButton are private fields. They probably have no public accessors, so I read them through reflection as non-public instance fields. This avoids widening the control's surface just for a test. Visible only reports true when the parent chain is shown, so the editor has to sit on a Form that is actually shown. The form is disposed in a using block. The test asserts three things: the user TextBox is not ReadOnly, the password box is Visible, and the logon button is Visible.